Code 128 barcodes in numeric (set C) mode cannot carry the FNC1 function character (char 240), which GS1/EAN-128 data needs to mark application identifiers. Any FNC1 in the input breaks the digit pairing, so encoding throws or the checksum comes out wrong. FNC1 should be accepted anywhere in the numeric data, encoded as its own symbol, and counted correctly in the check digit.

Right now both `GetDataToEncode` and the checksum loop assume the string is made only of digits. If the length is odd they prepend "0", then walk it two characters at a time and run `Int32.Parse` on each pair. A char 240 counts toward that parity check and ends up inside a pair, so the parse fails. The checksum also weights each pair by `i/2+weight`, which assumes every symbol takes exactly two input characters. To fix this, the parity check should count only the digits, ignoring char 240. When the loop meets a 240 at the start of a pair, it appends that character on its own and moves ahead by one character: `i--` plus the loop's `+=2` gives a net step of 1. In the checksum, `i/2` no longer matches symbol position, so I keep a separate `pos` counter that starts at `weight` and goes up by one for every symbol. FNC1 gets the standard Code 128 check value of 102, written directly instead of looked up in `barcodeSymbols`.

This works when every FNC1 sits on a pair boundary, meaning each run of digits before it has even length. A 240 placed as the last character also ends the loop cleanly. Tests should cover FNC1 between even-length digit groups and FNC1 at the end. They should check that the encoded string has FNC1 in the right place and that the check digit, with FNC1 weighted at its position times 102, matches a hand-computed value.